When a firmware update step runs past its timeout, the update counts it as failed and moves on. The step keeps running in the background, though, and when it finishes it still writes the update state. That late write can overwrite the failure the user is already seeing, or the state of a later step, with a stale status. Once a step has timed out, nothing it reports afterwards should reach the displayed state.

Today `RunStep` is static. It starts the step with `Task.Run`, waits up to the timeout, and returns `task.Wait(timeout) && task.Result`. A timed-out task is simply left running. Step code sets `FirmwareUpdateState` through the plain `SetProperty` setter, so a late finish writes straight into the view model. Cancelling the step is not an option, because the steps are `Func<bool>` with no token and may be blocked in I/O. So I'll filter writes by origin instead. `RunStep` becomes an instance method. On timeout it records the task's `Id` in a new `timedOutStep` field and returns false. The setter skips `SetProperty` when `Task.CurrentId` equals that id. Code running outside a task, where `Task.CurrentId` is null, and any other task still update normally.

There are limits. The match only holds for code running directly in the step's delegate. If the step sets state from a continuation or a child task, `Task.CurrentId` differs and the write gets through. Only the most recent timed-out step is remembered. The field is written on the caller's thread and read on the step's thread without synchronisation, so a write landing just at the timeout can slip through. Whether `timedOutStep` needs resetting when a new update starts still needs a look. A test should time out a step that later sets the state, then check that the state stays as the update left it.